ImageEx and the camera resolution selector carry small bits of noise: a temporary variable that only copies a parameter, a fully qualified Xamarin.Forms type name, a stray extra semicolon, redundant parentheses and a needless list materialisation. I want them tidied so the code reads cleanly, with behaviour left exactly as it is.

In ImageEx, OnAspectExPropertyChanged copies newValue into a local aspectEx only to call ToString on it before Enum.TryParse into an Aspect. The local adds nothing, so I parse newValue directly. OnSizeRequest spells out Xamarin.Forms.SizeRequest in full. I expect the short name to resolve, probably through an existing using for Xamarin.Forms, since Aspect is already used unqualified, but that needs a check against the file's usings and any clashing type names.

The camera resolution selector has the same kind of clutter. It has a doubled semicolon, extra parentheses around the ratio, and a ToList() before First() that builds a whole list just to read one item. Calling First() straight on the ordered sequence still gives the smallest distance with ties broken by the most pixels. An empty input still throws. None of this should change behaviour. A test that checks Aspect mapping and resolution choice would be enough.